The UI_Wujin script does not compile: circles 2 and 4 get a bare 0.5 as their TweenScale start value, and that field expects a three-component scale. The intended behaviour, scaling those circles up from half size, should be kept, and the error removed so the project builds.

In the routine that resets and replays the circle animations, Circle_2 and Circle_4 assign 0.5f to their TweenScale's `from` before calling PlayForward. TweenScale's `from` is probably a Vector3, since it drives a transform's local scale. A float does not implicitly convert to a Vector3, so the assignment fails to compile. The comment there says what is meant: circles 2 and 4 should start at half scale, while circles 1 and 3 keep the start value set on the tween.

The fix is to assign Vector3.one * 0.5f, which gives uniform half scale on all three axes. I could instead write new Vector3(0.5f, 0.5f, 0.5f), but that is the same value and more verbose. I'm not touching `to` or the order of ResetToBeginning and PlayForward. A check should confirm that the script builds and that circles 2 and 4 start at half size on every axis.